Callers working through the Unity driver cannot get the product that Unity Pro itself knows by a given reference, meaning the configuration builder's merged view of the exported project. They also cannot see installation details through the driver. Expose both so consumers need not reach around the driver.

IUnityDriver currently combines IBasicMethods, IFileProcessingOld, IUIPiloting, IComponentManagement, IUnityDrv_ConfigurationMethods and IUnityStatus. On its own surface it offers ChangeUnityFrameVisibility, CompatibleRackList and GetUnityProduct(reference). GetUnityProduct probably resolves a reference against our own catalogue. What is missing is a lookup of the product as Unity Pro names it after the configuration builder merges the exported project. That result can differ from the catalogue entry, so I don't want to overload GetUnityProduct or change what it does. I'll add a separate GetProductFromUnityReference(string reference) that returns IUnityProduct. Its doc comment will say it reflects Unity Pro's merge. I'll also have the driver inherit IUnityInstallationDetails so installation information is reachable through the same interface.

Every class that implements IUnityDriver now has to provide both the new method and the members of IUnityInstallationDetails. That includes the real driver and any mocks or fakes, and I still need to find all of them. An open question is what the new method returns for a reference Unity Pro does not know: null or a failure. Tests should pin that down. They should also check that for a known reference it returns the merged product and not simply the same object GetUnityProduct gives.